When an engineer edits a data exchange table, for example raising a row's RPI from 10 ms to 20 ms through its Property dialog, and then runs Online Download while connected and in online edit mode, the edit does not reliably reach the PLC. The download reports success, but uploading the project again afterwards can bring back the old value. A download should send exactly what the open, edited tables show, so that uploading afterwards returns the same settings. Without that, engineers believe a change is on the controller when it is not.

The download path sends each table's contents from its temp file, which is read back through IOConn.ReadIniFile. It does not read from the table windows the user has open. In the branch that opens the UpDownForm, nothing writes those open tables out before the dialog is shown. Any edit made in a DataExchForm since the last save is therefore invisible to the download, whether the edit is an RPI change in PropertyFrm or anything else. The upload direction has no such dependency, because it only reads from the PLC.

The cause is therefore ordering. The temp files can lag behind the open tables at the moment the download starts. The code already has SaveIOConnToTemp, so the smallest fix is to call it just before the UpDownForm is created, and only when the operation is not an upload. I pass true as its second argument and collect any message into a local string. I am not adding a refresh inside the download routine itself. That routine is shared, and flushing at the single point where the dialog opens covers both the offline Downloader menu and Online Download. Flushing for uploads would be wasted work, and it could even disturb the tables about to be replaced, so I guard it with !isUpload.

There is an edge case I still need to check. Online Download is only enabled once Online Edit is checked, and it is never shown in the Operate bar. The test has to check Menu_OnlineModeEdit, not just enter online mode. I also need a look at what SaveIOConnToTemp does when no table is open, and at what it puts into msg on failure. For now the message is ignored, which is probably acceptable because the download itself reports errors.

For the test, UpDownTests.UpDown is currently private, so I make it internal so the online tests can reuse it. The test builds a line with the CPU and an EDS adapter and opens the connection's table. It first downloads once so the PLC holds 10 ms. It then sets the row's RPI to 20 through the Property button, by invoking OnCellContentClick on the InputAssemble column, and asserts that the table's block RPI is 20000. After that it goes online and enables Online Edit, asserts that Menu_OnlineDownload is enabled, and runs it. The test expects exactly one message, ALL_DONE. A finally block turns online mode off.

The real pin is the round trip. A fresh driver uploads PLC1 (P0), reopens the table and asserts that the RPI is 20000. That proves the edited value reached the controller, and does more than show a success message.